The race test scene has no track pieces that act on cars: no path point where computer drivers adjust speed, no boost strip, no crows to scare up, no breakable door, nothing under the ground to catch a car that falls through it, and cars have no roof to tell a bad landing. These behaviours therefore run untested in a live race. They should be placed along the test track and on the cars. A race test should then show each piece working on a car that reaches it, with no errors logged.

The built race scene already lays out a checkpoint, spikes and an item box, each at its own x position. Nothing past those exercises PathPoint, InvisibleBoost, CrowCollision, DoorCollision or TunnelAvoidance. The car prefab also has no part that would report landing upside down. Those scripts only react to trigger and collision messages from a car, so without scene objects they never run in a test. I'll add a group of track parts further along the x axis. Each trigger gets a box collider marked as trigger and a layer that the scripts probably check. The door is a solid collider with an explosion effect, and the tunnel avoidance sits below ground at y -5. Each car gets a "Roof" child with a DestroyOnTouch component.

The test places the enemy on the path point and sets its speed to 20. Good speed is 10 with a gap of 2, so it should brake, and I check that CarInput.accelerate drops to 0. The player is at rest when it gets OnTriggerStay from the boost. That is below minSpeed, so its x velocity should become positive. Sending OnTriggerEnter to the crows should enable the Corvos particle emitter. Sending a collision to the door should remove its BoxCollider and leave a "DoorExplosion(Clone)".

For the roof, touching the tunnel-avoidance collider should queue one of the messages in badLandPrefabs. I run a frame after that so later steps don't stack on it. For tunnel avoidance, I drop the player to y -4 at x 260. The expected reset point is (260, 1, 0), which pins down how far the script lifts the car. Finally, HostLoop.Errors must stay empty, so no piece throws when hit by a real car.